A god's name that picks the gladiator's ultimate is read from the Arena scene's comma-separated argument, apart from the names the hero brings to the match. It should be one more thing the hero brings, next to pets and abilities (e.g. "Pet2,Run,Impale,Ares"). That way every match loadout is written in one place.

Right now CrowdContent.UseArgument splits Runner.SceneArgument on commas. For each name found in Gods, it sets campaign.MyGladiator.UltimateAbility to the matching entry in Ultimates. The arena startup calls it right after VillageScene.UseCampaign. Meanwhile Bring goes over its own comma-separated names and resolves each one to a pet template or to abilities. So the god lives in a separate channel with its own parsing, tied to the scene argument, even though it is really part of the same loadout.

I'll reduce CrowdContent to a lookup, Ultimate(name), which returns the asset id, or 0 when the name is not a god. Bring checks that lookup first, before the pet template and ability checks, and assigns the ultimate. The UseArgument call in arena startup goes away. Treating 0 as "not a god" probably assumes no real ultimate id is 0, which is worth a check. A test should pin that "Ares" in Bring's names sets the ultimate, and that a pet or ability name leaves it unchanged.